Several gameplay test classes each carry their own near-identical copy of the "returning player enters a stage" setup. The copies already differ in small ways, such as the lobby check, chapter ID, seeding and skills. One shared entry path is wanted so every test starts from the same state and setup changes happen in one place.

This class's Enter does the full setup itself. It seeds the backend with the three starter items (M4, Mp5, Knife) and user data for the chapter and stage. It starts play without a reset, waits a second, asserts the scene is Scene_Lobby, writes m_ChpaterID and m_StageID into PlayerStats, then runs the load command for that stage. The other test classes repeat this with drift. All three skip the lobby assertion. Two learn skills. One hard-codes Stage1_2, seeds Random, and never sets the chapter ID. Keeping these in sync by hand is already failing.

I'll put the full sequence into one helper on Play, EnterStage(chapter, stage, seed, skills). It keeps the lobby assertion, applies skills before the stage IDs, and seeds Random only when the seed is nonzero. Each class's Enter then becomes a one-line forward that keeps its current signature, so no test bodies change. I'm adding no separate variants, because the optional seed and skills cover every caller. The seeded class will now also pass chapter 1 to UserData and set m_ChpaterID. The classes that never asserted the lobby will now fail fast if login does not reach it. Both are probably harmless, but they still need a check. The existing tests should run unchanged and still reach the intended stage.